In the reader refresh logic, the variables called "removed" and "added" hold the opposite of what their names say: the listed readers still available, and the available readers already listed. A comment has to explain this. The names should say what they hold, so the code reads correctly without that comment.

The refresh joins `Readers` against `available` by `DisplayName` twice. The first join keeps the existing list items that have a match, and the second keeps the matching available items. These are then passed to `Except` to find the readers to drop and the readers to add. The behaviour is right, but the locals are named `removed` and `added`. That makes `Readers.Except(removed)` look as if it removes everything except what was removed, so the comment has to warn the reader. I will rename them `stillAvailable` and `alreadyListed` and rewrite the comment to describe them plainly.

I am choosing a rename over reworking the logic, for example into a single set of names. The two-join shape deliberately preserves instance identity: `Except` on `Readers` uses the list's own objects, so existing items and the current selection keep their instances. Only these locals inside this block change, and behaviour stays the same. Any existing test that checks that unchanged readers keep their instance and selection across a refresh should still pass.